In Junior reading comprehension, the "half the levels done" medal (已完成一半初中阅读理解关卡) can appear while a passage that counts toward it still has an unanswered question. A passage should count as complete only once all its questions are answered, so the medal shows at the moment the last open question is answered and not earlier.

The half medal probably counts a passage as done too early: once it is opened, once any one question is answered, or from the highest level reached rather than from each passage's own answers. A player can answer one question on the first passage, go back, finish the second, and get the medal with a question still open on the first. The completion check should require every question of a passage to be answered. The medal check should then run at each answer, not only when a passage is entered, so it can fire when the player comes back and closes the old gap. I need to look at where the reading progress and the medal check are kept before choosing exactly where to change it.

The test pins both sides of this in the Junior grid. It answers "B" once on the first passage, leaves, and answers "B" twice on the second. It asserts that no medalPanel appears after "wait 3". Then it goes back to the first passage, answers "A", and expects the medalMessageText to begin with 已完成一半初中阅读理解关卡.